The Program integration test stops once a created invocation is running and its state machine has been read. It never checks how that invocation ends. The client's Program support should be shown to take an invocation all the way through: halting it, then deleting it through DeleteNodes, after which the node no longer exists. This matters because lifecycle cleanup is otherwise untested end to end.

Today the test builds a definition with Start and Halt as control methods, Ready as the initial state and Creatable set. It creates an invocation through the programs client, starts it, watches it over a streaming subscription, and reads a FiniteStateSnapshot that says "Running". Nothing covers halting or deleting. The definition also does not mark the program Deletable, so the server probably refuses a delete. I need to set Deletable = true alongside Creatable in the object initializer, and update the class summary to describe the fuller lifecycle.

At the end I'll call program.HaltAsync() and then programs.DeleteAsync(invocationId). Halting first matters because a running invocation may not be removable, and the test should follow the order a real client would. To check that the delete took effect, I'll read the invocation's value afterwards and assert BadNodeIdUnknown. That proves the node is gone from the address space and not merely halted. I'm not asserting a Halted snapshot before deleting: the delete is the new behaviour I want pinned down. If DeleteAsync fails or the node survives, the final assertion catches it.